When the W-Access biometry sync runs, it reports itself finished before the users, cards and removals on W-Access have actually been processed. The static lock that is meant to stop two instances syncing at the same time only covers the start of the work, so syncs can still overlap. Failures that escape the sync are also lost instead of reaching the caller. The sync should hold the lock for its whole run, report completion only after the W-Access work has ended, and let failures surface. The code also has to build against the renamed log-level values.

Today `DoExecuteAsync` fetches the biometry data and then calls `SyncUsers` inside `lock (lock_user)`. `SyncUsers` is declared `async void`. When it reaches its first `await`, it hands control back to the caller. The lock is released at that point, and `base.DoExecuteAsync(args)` runs straight after, which probably posts the finish. The HTTP calls that create, update and delete cardholders, and those that attach and remove cards, go on running in the background with no lock held. Two instances can then interleave their W-Access calls, and the finish is reported before any of that work is done. The existing comment already admits this.

The root cause is the `async void` signature. Nothing can wait for such a method. An exception that escapes it cannot reach `DoExecuteAsync`; it is raised on the synchronization context or thread pool instead, which can bring the process down. I want `SyncUsers` to return `Task`. A C# `lock` body cannot contain `await`, so I will block on the task inside the lock with `GetAwaiter().GetResult()`. That keeps the lock held until the W-Access work ends, and `base.DoExecuteAsync` runs only afterwards. `GetResult` rethrows the original exception, not an `AggregateException`, so logging upstream still sees the real error.

One alternative is to replace the `lock` with an awaited `SemaphoreSlim`, which avoids blocking a thread. I am keeping the existing static `lock_user` to keep this change small, because other code in the class may rely on that object and I have not checked it yet. The price is a blocked thread while the sync runs. Blocking on async code can deadlock if `DoExecuteAsync` is called on a thread with a single-threaded synchronization context and the awaits inside `SyncUsers` resume on that context. I still need to check how this job is scheduled. If it runs on a UI context, the awaits inside may need `ConfigureAwait(false)`.

There are edge cases. The per-item `try/catch` blocks in the insert, update and remove loops, and in `UpdateCards`, already log and continue, so a single bad cardholder or card does not abort the run. Only failures outside those loops will now propagate, for example during client setup or the initial reads. That is the behaviour I want, but it means `DoExecuteAsync` can now throw where it used to return normally. Callers should be checked for how they handle that. Holding the lock longer also means a second instance now waits for the whole sync, not just its start, which is the intended serialization.

Separately, the log-level enum seems to have been renamed: other call sites move from `Warning` to `Alert`. So every `EnumBiometryLog.ERROR` in this file becomes `EnumBiometryLog.Error`. This is a mechanical rename with no change in behaviour. I should search the rest of the project for leftover `ERROR` and `Warning` uses so it still compiles.

A test should pin down three things. First, `DoExecuteAsync` does not complete, and the finish is not posted, until every stubbed W-Access request has completed. Second, two concurrent executions never have requests in flight at the same time. Third, an exception thrown outside the per-item catches reaches the caller of `DoExecuteAsync` and does not vanish. It is also worth checking that a failing single cardholder is still logged at the `Error` level while the remaining items are processed.